UIAnchor2D.Update uses the names v0 and v1 for the positions before and after the base anchor update. Those names don't say which is which, so the axis-masking logic is hard to follow. Rename them for readability without changing behaviour.

Right now Update stores mTrans.localPosition in v0 and then calls base.Update(). It reads the position again into v1. If any component differs, it builds a position that takes x from v1 only when anchorX is set and y from v1 only when anchorY is set. Otherwise it keeps v0's x and y, and it always keeps v0's z. That vector is written back to mTrans.localPosition. The logic is fine, but a reader has to trace v0 and v1 to see which is the pre-anchor value. That matters here because the whole point of the method is choosing between the two per axis.

I'll rename v0 to oldPosition and v1 to newPosition, everywhere either is used, and I'll leave everything else alone. That means the comparison order stays z, x, y, the ternaries stay as they are, and z stays pinned to the old value. I'm not restructuring the condition into a single inequality check because that's outside a pure rename. Nothing else references these locals, so no other code needs touching. Existing behaviour tests, if any, should pass unchanged.